In the bank list form, both the received-money and paid-out detail handlers read the selected row's IslemNo into a local called `islemnox`. The name is unclear: the trailing "x" means nothing, and it does not match the `islemno` field it is passed to. Related forms are getting the same readability cleanup, where opaque locals are renamed to say what they hold. I want this local to have a plain, descriptive name in both handlers. Behaviour must not change: the same rows open the same detail forms with the same transaction number.

Both handlers do the same thing. The received-money one reads `gridBankaListe` and the paid-out one reads `gridBankaListe2`. Each converts the current row's IslemNo cell to an int and stores it in `islemnox`. If that value is not 0 and the grid has rows, it reads OdemeSekli. It compares the trimmed text against the four cash-type strings. It then opens either `fDetayGöster` or `fDigerDetay`, setting `islemno` on the form; for `fDigerDetay` it also sets `lDty.Text` to "GelirGider". The only problem is the local's name. `islemnox` is unclear and does not match the field it feeds.

I'll rename it to `islemNo` in both handlers, which is a lowercase-first camelCase local. That reads as "transaction number" and sits next to `fDetay.islemno` without collision, since C# is case-sensitive and one is a local and the other a member. I'm not touching `odm`, though it is also terse. The sibling forms in this cleanup rename only the variables they target, and widening the scope here would make the change harder to review. I also leave the detail forms' `islemno` field alone, because renaming it would ripple into other files that still need a look.

Every use sits inside each handler: the declaration, the non-zero check, and the two assignments to `fDetay.islemno`. Each handler declares its own local, so the two renames are independent and nothing outside them refers to the name. The parsing is unchanged. It still goes through `Value.ToString()` and `Convert.ToInt32`, so a null or non-numeric cell behaves exactly as before. The existing comments about a zero IslemNo and the exact trimmed comparison stay accurate.

Since this is a pure rename, the check is that the project compiles and behaviour matches. In each grid, a row whose trimmed OdemeSekli is one of the four cash types should open `fDetayGöster` with the row's IslemNo. Any other type should open `fDigerDetay` with the same number and the "GelirGider" label. A row with IslemNo 0 should open nothing.